The driver working-time report's PDF export is built on the classic MigraDoc/PdfSharp libraries, which tie the application to the old .NET Framework stack. We want the report generated through the cross-platform port instead. Polish characters and images in the report must keep working.

Right now the report is assembled as a MigraDoc Document and saved through PdfDocumentRenderer, which is created with Unicode output and PdfSharp.Pdf.PdfFontEmbedding.Always. Moving to MigraDocCore means switching the using directives to the MigraDocCore namespaces in every file that builds document objects or tables. The renderer constructor also has to change, because I pass only the Unicode flag. That flag stays true, since the Polish characters need it. The embedding argument is dropped, so how fonts get embedded is probably left to the library's defaults. That needs a check on a machine without the fonts installed.

Images are the other snag. MigraDocCore's AddImage expects an image source rather than a plain path. So I'm adding extension methods on Paragraph and Cell that take either a file path or a "base64:" string. These set ImageSource.ImageSourceImpl to an ImageSharp implementation if none is set yet. Each image gets a fresh Guid name, so a file that changed at the same path is not reused from an earlier report. Tests should render a report containing Polish text and both kinds of image, and check that the saved PDF opens.